The reader-returning query helpers in the MSSQL library open a connection and hand back a SqlDataReader, but closing that reader leaves the connection open. Callers cannot reach the connection, so connections leak from the pool. Closing the reader should also release its connection.

Both helpers build a SqlCommand on a fresh connection, open it, and return cmd.ExecuteReader(). The second helper also adds parameters first. The comments already admit that the returned reader is the only handle the caller has. A plain ExecuteReader does not tie the connection's lifetime to the reader, so even a careful caller who disposes the reader leaves the connection open until garbage collection. Under load that probably exhausts the pool. Passing CommandBehavior.CloseConnection fixes this in both places. I rule out wrapping the connection in a using block, because that would close it before the caller reads anything. I also rule out returning the connection alongside the reader, because it would change the public signatures.

The catch path still needs a look. If Open or ExecuteReader throws, no reader exists, and the connection may stay open unless the catch disposes it. The file probably needs a using for System.Data if it does not already have one. Call sites should still be checked to confirm they close or dispose the returned reader. A test should run a query through each helper, dispose the reader, and assert that the underlying connection state is Closed, or that repeated calls do not exhaust a small pool.